When an administrator adds a URL on the admin page, the data access connection is not always closed. If the text is not a valid URL, or if storing the document fails, the connection stays open. It should be released on every path, so failed attempts do not leave connections behind.

Right now the handler builds a Uri from the trimmed text in AddUrlTB inside a try. When that throws, the catch sets InvalidUrlLabel and returns. That return skips this.DataAccess.Close(), which only runs after DocumentRecord is built and AddDocument succeeds. An exception from AddDocument skips the close too and takes the connection with it. The connection is probably opened earlier in the handler, but that still needs a look. I don't want to add a Close call before the early return, because that leaves the AddDocument failure path uncovered.

Instead I'll nest things: an inner try/catch keeps the Uri parsing and the invalid-URL message, and an outer try holds both that parse and the DocumentRecord/AddDocument store, with the close in a finally. The early return then still runs the finally. Exceptions from AddDocument still propagate, but only after the close. Because the catch always returns, itemUri is definitely assigned for the slash-index and frame-refresh code that follows. The other admin handlers that open a DocumentIndex or DataAccess get the same try/finally treatment, with null checks where the object may not exist yet. A test should check that an invalid URL shows the message and leaves the connection closed, and that a failing AddDocument still closes it and rethrows.